The known-issue reporting test uses the file name Bugs.xls for both the bug list workbook and the test scenario. The two fixtures collide, so it is unclear whether the run reads the bug list the test wrote. Give the fixtures distinct names so the test really checks that a failure matching a bug-list entry shows as a Known Issue and an unmatched one still shows as Failed.

Right now the test writes Bugs.xls with workspace.Workbook, giving it a Bugs$ sheet of TestCaseID, BugID, FailureReason and the other columns. Then workspace.Scenario writes to the same Bugs.xls, and the suite points Main at Bugs.xls. The second write probably replaces or mixes with the bug list. The configuration's <BugList>Bugs.xls</BugList> then points at a scenario file, and the suite points at a file that also holds bug data. Any pass or fail here depends on how those writes combine, not on known-issue matching.

I'll rename the scenario to Checks.xls and leave the bug list alone. That way the configuration string and the Workbook call stay as they are. The suite row also changes to "Main\tChecks.xls". The report path moves to 1_TestResultsReport_Main_Checks.htm, because the report name appears to come from the configuration and scenario name. The assertions stay the same: a return value of 1, a KnownIssue cell, a Known Issues count of 1, and a Failed cell. With the files separate, these assertions now test the matching itself. In another test I'm also renaming suite files like Keep.xls.suite.xls to KeepSuite.xls.